The surveillance grid tests include a scenario that a window grid kept at shutdown is read back by id and is not a saved layout. It belongs to a batch of scenario tests that are being taken out of the suite, so it should go.

The test builds a `DeviceTests.Site` and adds a camera by hand with "12345". It then builds a nine-cell `SurveillanceGrid` named "Новое окно" with one cell at position 5 and stores it through `SurveillanceSystemGridRepository.Create`. It checks that `GetById` returns an equal grid and that `SurveillanceGridManager.GridCollection` stays empty. Finally it calls `DeleteAll` and expects `GetById` to return null. Alongside it, the device alarm test and the recorder month-query test in other files are being dropped.

I remove the whole method and leave the earlier test, which ends by asserting `grid_channel_corespondance` is empty, untouched. I still need to check whether any using directives in this file served only this test. In the other files, the usings for `System.Collections.Concurrent`, `Devices` and `Entities.DeviceOriented` become unused. Nothing new needs testing here. The remaining suite should still compile and pass, and nothing else in it should depend on the removed scenario.